In the advanced concentration view, the method that fills the coefficient table from the concentration results builds its four rows in local lists named only by number. A reader has to work out which list holds coefficient A, B, C or D by tracing the loop. The locals should have names that say which coefficient row each one holds. This is a readability cleanup only. The table contents, the row order and the number formatting must stay exactly as they are, so nothing changes for users.

TransformResult walks the columns of mDataTableCoefficientCollection. For each column index i it formats result[i].CoefficientA through CoefficientD with "e5" in the current culture. It collects each coefficient into its own list, then adds those four lists to the table as rows in A, B, C, D order. The comment above the loop already explains that each row holds one coefficient. The locals, list0 through list3, carry none of that meaning. The only link between list2 and CoefficientC is its position in the code. That makes it easy to swap a row by mistake when someone edits the method later.

I am renaming the four lists after the row each one feeds, coefficientARow through coefficientDRow, and making no other change. I considered turning the repeated blocks into an array of lists or a small helper that takes a selector. That would cut the duplication, but it is a bigger edit for four short statements, and it hides the plain A-to-D correspondence the comment describes. Plain renames keep the method easy to review against that comment.

Behaviour has to stay the same. The loop bound is still the table's column count, not result.Count. If result has fewer entries than there are columns, it still throws, exactly as it does today; the rename neither fixes nor hides that. The format string, the culture and the order of the Rows.Add calls all stay as they are. The names are locals, so nothing outside the method needs to change. A test, if one exists or gets added, should check that after the call the table's rows 0 to 3 hold CoefficientA to CoefficientD for each column, formatted with "e5" in the current culture.